The level selection screen assumes there are exactly ten levels. When the stored Level_To_Load value is one past the last level, it is clamped down to ten. That breaks as soon as the game gains or loses levels. The clamp should follow the game's configured level count, so changing the number of levels does not mean hunting down hard-coded tens and elevens on this screen.

At startup the script raises Level_To_Load to the larger of itself and Unlocked_Levels. It records that raw value in LoadLevel_PP_Value. Further down, a stored 11 is lowered to 10, because 10 is the highest value InitializeLevel handles. The 11 and the 10 are really "last level plus one" and "last level". The comment above LoadLevel_PP_Value refers to the same "11 adjustment". I want both tied to the shared level count. StaticVariables.MaxLevels is probably the right source. I still need to confirm it is defined and equals 10 today, so that behaviour does not change now.

I am keeping the exact equality check against MaxLevels + 1 rather than switching to a greater-than-or-equal clamp. A broader clamp would change what happens to larger stored values, and this task is only about removing the hard-coded numbers. I am not touching the 0 adjustment. I will update both comments so they no longer mention 11. A test should check that a stored MaxLevels + 1 becomes MaxLevels, and that MaxLevels itself passes through unchanged. I also need to check that InitializeLevel really handles every level up to MaxLevels, and not just ten.